In these collection classes, calls such as `Global.App.GetAPITypeForInterface` do not reach the application's `Global` class. In VB, `Global` at the start of a name is read as the root-namespace keyword, so `Global.App` looks for a top-level `App` namespace. Other classes spell the class path out in different ways. Every class should resolve `App` the same way and build cleanly.

In this class, `InitializeClass` sets `_ListType` and `_ItemType` by passing `_List` and `_Item` to `Global.App.GetAPITypeForInterface`. The shared `PropertyDescriptors` function does the same for the `ProductDiscountCategory` interface. It then looks up a public static `PropertyDescriptors` on the resolved type, with FlattenHierarchy. The cause is the VB keyword: a leading `Global.` means the global namespace, not a class named `Global`. So `Global.App` asks for a root-level `App`, which is not the intended member. Some sibling classes avoid this by spelling out `Milerel.API.Core.Global` or `Milerel.API.Generated.Global`, and those two paths differ.

I could copy one of those full paths here. Because they disagree, I would rather escape the keyword as `[Global]` in every class. The name then resolves through this file's namespace and imports, the same way everywhere. I still need to confirm that `[Global]` binds to the intended class in each file. Other uses also need the same escape, such as `Global.App.ServerDateTime` in a schema default. A test should check that the classes build, that `_ListType` and `_ItemType` come back non-null, and that `PropertyDescriptors` returns the resolved item type's descriptors.